When a BMA255 range change fails, the bandwidth handler stays blocked for good until a later range change succeeds. Separately, the get-mode command can report a timeout at once, or leave a stale count behind, because of an earlier request. Both should recover cleanly so users can retry.

The range-change path sets bManuallyChanged to true so the bandwidth handler ignores events while the range is being applied. The comment says it is reset only on success. So when BMA255_SetRange returns false, we show the "Range Selection Failed" message box and the flag stays true. The bandwidth handler then stays blocked until some later range change happens to succeed. I clear the flag in the failure branch before the message box, so the handler is free again while the user reads the error. I also update the comment to say the flag is reset whichever way the range change ends.

In the get-mode send, we set b_CommandSent and then wait while b_TimeOut is false and b_CommandSent is true. Nothing here resets b_TimeOut or V_TimeOutCounter_byte before sending. If an earlier request timed out, the loop probably exits at once with a false timeout. I clear both fields just before setting b_CommandSent, which keeps the existing ordering that guards against a fast reply. Other commands likely have the same pattern and still need a look. Tests should check two things: a failed SetRange leaves bManuallyChanged false, and a get-mode request made right after a timeout still waits for its reply.